Summing the quantities of references that share an id is written out twice, and the two versions disagree. The diff between two reference lists treats ids as case-insensitive, but the BOM's quantity view groups them case-sensitively. Both should follow one rule, so that a BOM's quantity view and a diff of the same references always agree.

Right now `FileReferenceDiffList` has a private `Summed` that groups a list's `References` by `FileRefID`. It ignores case and maps a null id to "". When a group holds several references, it copies the first one and sets its `Quantity` to the group total. `BomBase.ToQuantityBom` does much the same over `Lines`, but it groups with the default, case-sensitive comparer. It also always copies, even when a group has only one line. So two lines whose ids differ only in case stay separate in the quantity BOM, yet count as one entry in a diff.

I will move the grouping onto `FileReferenceList` as a single internal enumerator. Both callers will use it. The diff list keeps its null-list guard and builds the dictionary with `OrdinalIgnoreCase`. The groups are already unique under that same comparer, so `ToDictionary` cannot hit a duplicate key. Two things need a look:
- `ToQuantityBom` will add straight to `References` rather than through `AddBomLine`, so I need to confirm that `AddBomLine` does nothing extra.
- A reference that stands alone will now be shared with the source instead of copied, so I need to check whether callers mutate the quantity BOM.

Tests should pin down:
- Ids that differ only in case are summed together in both places.
- References with a null id end up grouped under "".
- A source reference keeps its original quantity after summing.
- A null list gives an empty diff side.